The order-detail, cancel (QXDD) and delete (DELETEORDER) requests act on whatever order number they receive, without regard to who owns the order. A signed-in user can load, cancel or delete someone else's order just by knowing its number, and a visitor who is not signed in can load an owned order's details. The detail request also does not handle an unknown order number cleanly. Each of these requests should act only on the caller's own orders. Any other order should get the same reply as a missing order, and it must be left unchanged.

Each of the three handlers selects the order row from x_kddd by order_number (passed through SqlEscape) and goes ahead on that alone. The cancel and delete handlers check only that a row exists and otherwise return "0:订单号不存在". The detail handler has no existence check at all. It reads dt.Rows[0] straight away, so an unknown number probably ends in an exception and not a clean reply. None of the three compares the order's owner with the caller, even though userID is available in these handlers.

My plan is to add user_id to each SELECT and to widen the existing not-found condition. The request then fails when there is no row or when the row's user_id differs from userID. For the detail request this also becomes its missing existence check, with the reply "0:没有订单信息". I could put "and user_id=..." into the WHERE clause instead. Comparing in code keeps the single query, avoids building another value into the SQL string, and sends both cases down the same early return. Someone else's order then looks exactly like a missing one, which is what I want.

On edge cases: a null user_id comes back as an empty string from ToString(). An anonymous caller probably has an empty userID, so it still could not reach an owned order through these requests. Orders placed without signing in may still match an anonymous caller, and that case still needs a look. The order-details page needs a matching rule. There, a caller who is not signed in should only see orders whose user_id is empty. Because that page ends the response with Response.End inside a try block, its catch should let ThreadAbortException propagate. While I'm there, the pay-time check should test for an empty string rather than for null.

Tests should cover these cases. A second signed-in user and an anonymous client both get "0:没有订单信息" for another user's order through LOADORDERDETAIL, and the anonymous client gets "没有该订单信息" from orderdetails.aspx. The second user gets "0:订单号不存在" from QXDD, and order_status stays "0". That user also gets "0:订单号不存在" from DELETEORDER. The real owner's cancel and delete still succeed afterwards.